Every test class that drives the BamLog forms carries its own copy of the same reflection code. Each one reaches private controls, reads their values and invokes private event handlers, and the copies have already drifted: some cache the binding flags, some spell them out inline, and some pass null where others pass the form as the sender. I want one shared way for all test classes to reach a form's private members and fire its handlers. A new test should not have to paste these helpers in again, and the existing tests should keep passing with the same behaviour.

The logging test class defines a `Private` constant holding instance and non-public binding flags, plus a generic `Get<T>` that looks up a field by name on the form's runtime type and casts its value. `Type`, `Click` and the long contact scenario go through that `Get<T>`. `TypeCallsign` uses the same flags to find `tbCallSign_KeyUp` and invokes it with a null sender and null arguments. The review tests hold a byte-for-byte copy of that constant and `Get<T>`, along with their own `Click` that invokes a handler with a null sender. The main-window tests have an `Invoke` helper that passes the form as sender, and the report tests write the flags inline twice. That makes four variations of one idea.

The simplest fix is a single internal static class in the test project, `Members`. It holds the `Private` flags, `Get<T>(form, field)`, and a `Handle(form, handler, e)` that invokes a named private method with the form as sender. I am choosing a static helper over a common base class for the test classes. xUnit classes do not need a shared base, and a base class would tie otherwise unrelated fixtures together only to share three members. Extension methods on `object` were another option, but they would show up on every object in the test assembly, and `Members.Get` reads clearly enough where it is used.

In this file the work is mostly mechanical. I drop the local constant, the local `Get<T>` and the now-unused `System.Reflection` using, and change each call to `Members.Get`. `TypeCallsign` is the one place where I deliberately do not use `Handle`. `Handle` would pass the form as sender, while the current call passes null for both arguments and the key handler expects a key event rather than plain `EventArgs`. So I keep the direct `GetMethod` call with null arguments and only swap in `Members.Private`. That keeps the key-up path exactly as it behaves now.

Elsewhere, the review tests' `Click` becomes `Members.Handle` with `EventArgs.Empty`. That changes the sender from null to the form. `btnFilter_Click` and `btnSave_Click` probably ignore their sender, but I should check before relying on that. The main-window tests already passed the form as sender, so they map over directly. The report tests' `RunReport` previously passed a null sender too, so the same check applies to the menu handlers it invokes. It shrinks to a `Handle` call plus a `Get<CrystalReportViewer>`. All three files lose their `System.Reflection` import.

There is one subtle difference in how members are looked up. The old report and main-window code searched `typeof(frmMain)`, while the shared helper uses `form.GetType()`. For frmMain instances these resolve to the same type. The difference would only matter for a subclass, because private instance fields declared on a base type are not returned when searching the derived type. None of the forms used here are subclassed as far as these tests go. A misspelled field or handler name still ends in a null dereference or a reflection exception, just as it does today. Giving better messages could come later and is not needed for this change.

This is a pure test refactor, so the existing scenarios are the check. In this file that means the callsign validation on `btnNewContact`, the band label after typing a frequency, the history and past-contacts grids, and the invalid-frequency path. They should all behave exactly as before, and the review, report and main-window suites should pass unchanged. If any review or report test fails after the sender change, that would show a handler that does read its sender, and I would look at that handler rather than put the null back.